The console refers to the same two products by many different names. The logging view uses Heatsink and Mech. Other screens use MechController, MechanicalBypass, Gen3, MechTurboCasing and FourStroke. Because of this, screens and the CSV writer may not agree on which product a session is, and the code is hard to follow. Every place should use the two product names the firmware uses, Hellcat and Mechanical. With that, the Mechanical log columns, channel lists, mode and fault text and export file names all follow the same product. The Mechanical log's open/close volt columns should also hold the actual stop volts.

Right now the logs view model defaults ChannelProduct to SelrivanProduct.Heatsink and builds that channel set in its constructor. BuildChannels folds every product other than SelrivanProduct.Mech into Heatsink and drops the legacy-thermal flag for it. ToLogSample, the Mech mode/fault text and the save dialog's default file name all branch on Mech. Other view models, writers and models each name the products their own way: MechController, MechanicalBypass, Gen3, MechTurboCasing, FourStroke. Those can't all be members of one enum, and even where they compile, a reader can't tell which value means which product. I'm standardising on Hellcat and Mechanical. Every comparison and display-name call in this file moves to those two names, and the comments that mention the old names change with them.

I'm keeping the existing shape and only renaming. BuildChannels still normalises any non-Mechanical product to Hellcat, so an unexpected value still lands on the Hellcat channel list instead of an empty or wrong one. The legacy flag is still cleared for anything that isn't Mechanical. The Channels.Count > 0 guard still forces the first build, because ChannelProduct now defaults to Hellcat and would otherwise match the constructor's request and skip the build. The default on the property and the constructor's argument both move to Hellcat. The same goes for LogSession.Product, which also moves to Hellcat, so a loaded file with no product info reads as Hellcat.

The Mech conversion has a real data issue alongside the renaming. ToMechLogSample fills OpenVolts from s.AppPedestalVolts and CloseVolts from s.AppHapticVolts, with a comment that calls this CSV compatibility. Those are pedal-side signals, not the open/close stop volts the column names promise. I'll read s.OpenVolts and s.CloseVolts from the snapshot directly, which is probably what the Hellcat conversion already does. I still need to check that those properties exist on TelemetrySnapshot with the meaning I expect. I also need to check whether anything downstream relied on the pedestal/haptic values sitting in those columns.

The cursor code calls SetCursorValue with a named argument, hasSelection. The channel view model's parameter is probably being renamed to has, so the two call sites, the snapped-sample update and ClearCursor, have to follow. Otherwise the build breaks.

Outside this file, the same names need updating in ChannelDefinition.For, LogCsvWriter.Write, LogSession, and the Overview, Tuning and Calibration view models. In Overview, the homing-transition check now watches SelrivanMode.Calibrate instead of Home. In Calibration, the homed-upgrade check also uses Calibrate instead of Moving, and the MechCalState and MechCalWindow members take new names. Those are the same kind of consolidation, so they have to ship together with the enum change for anything to compile.

Tests should check the following. ChannelDefinition.For(Mechanical) returns the Mech list, or the legacy-thermal list when the flag is set, and any other product returns the full list. A freshly built LogsViewModel reports Hellcat and has channels. A Mechanical snapshot converts to a LogSample whose OpenVolts and CloseVolts equal the snapshot's stop volts. LogCsvWriter picks the Mech layout only for Mechanical. The suggested export name starts with mech-log only for Mechanical sessions.